When a vehicle stands still or moves very slowly and the player lets go of the steering, it keeps spinning in place. Turning should settle once steering is released, even at rest, without changing how steering feels while moving or when turning in place.

Right now the yaw rate is blended toward the steering-derived target with a rate of dt * 4 * |rel|. That target is proportional to speed over wheelBase. The trouble is at low speed: rel is near zero, so the lerp barely moves av.y. Any spin left over from TurnInPlace, or from a collision, is hardly damped. With the steering released nothing else touches av.y, so the vehicle keeps rotating indefinitely.

I want to keep the speed-scaled blend while steer is nonzero. That way TurnInPlace still owns in-place rotation and isn't fought by a pull toward a zero target. When steer is exactly 0, I use a factor of 1, so av.y decays toward yaw, which is zero then, at dt * 4 regardless of speed. I considered always adding a floor to |rel|, but that would fight TurnInPlace. A test should check that a stationary vehicle with an initial spin and no steering slows to near-zero yaw, and that turning in place still works.